The gate only opens when the number of released locks exactly equals NumberOfLocks. If more releases are counted than that, the gate never opens and the player is stuck. The gate should open once the release count reaches or exceeds the required number of locks.

GatewayManager counts lock releases in UnlockTotal and opens the gate in two places, both guarded by an equality test against NumberOfLocks. One is the open check that runs when AlreadyOpened is false, where testUnlocked can also force it. The other is inside the loop that accumulates Time.deltaTime. With strict equality, any overshoot makes the condition permanently false. That can come from a lock reporting twice, or from a scene with more lock objects than NumberOfLocks is set to. The count only grows, so the gate then stays shut for good.

I'll change both comparisons to greater-than-or-equal. That keeps the open condition monotonic in the count, so it no longer depends on exactly how many releases arrive. It is also simpler than trying to deduplicate releases or clamp UnlockTotal, and I'd rather not assume how the increments happen. The summary comment should say "reaches" to match.

Edge case: when NumberOfLocks is zero or less, the gate now opens on the first check. I should confirm no scene relies on that value meaning "never open". A test should give the gate more releases than NumberOfLocks and check that it opens. It should also check that it still opens at exactly NumberOfLocks and stays shut below it.